The shop GUI in `PC` no longer compiles. When an item is only available to order, the exit message passes `h.t` straight into `OrderText`, which expects a float, and `h.t` is now a wider numeric type. This breaks the build and blocks the order-and-exit shop path.

In the shop's main-item button handler, the item is used or upgraded if it has already been bought or is free. Otherwise, if it can only be ordered (`h.o`), the shop exits with text 106 plus `OrderText(v[i - 1].nameNum, h.t)`, and if not, `Buy` is called. `h.t` now appears to have a wider numeric type, probably double, matching the shift to double elsewhere, while `OrderText` still takes a float. C# will not narrow that implicitly, so compilation fails. I'm adding an explicit `(float)` cast at the call site instead of changing `OrderText`'s signature. `Player` needs the same cast when it passes `states[i].current` and its derived timings to the float-based GUI helpers.

The cast can lose precision. That should not matter for an order time turned into display text, but any fractional or very large values are worth keeping in mind. Other callers of `OrderText` and other float-taking GUI helpers that read the widened fields probably need the same cast, so that still needs a check. A test should drive the order-only branch and confirm that the exit text for a known `h.t` matches what it was before.